The table wrapper classes reach the dictionary root in inconsistent ways: some use `this.root`, one uses `base.root`, and one uses a fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`. Every wrapper should resolve the same shared root the same way, so they keep compiling and behaving alike.

Each wrapper's `wrappedTable` getter lazily looks up its table the first time it is read. When `formName` is null it uses `root.Dictionary.Tables[...]`. Otherwise it uses the copy owned by that form. Here that lookup reads `this.root`. Elsewhere the same idea is written as `base.root` or as a fully qualified path into `Dynamics`. That probably means `root` is meant to be a single shared member rather than per-instance state. If it is static, C# rejects instance-qualified access to it. I want every wrapper to write plain `root` so the name resolves through normal scope.

The fix is only a change of qualifier. I am not adding a helper or changing the base class, because the pattern is duplicated across many generated-style wrappers, and keeping each getter's shape keeps the edit mechanical. The table names in the two branches stay identical, as the comment requires. I still need to check that the unqualified `root` resolves to the intended member in every wrapper, including the ones that used `Dynamics.root`. A test should confirm that both the global branch and a form-scoped lookup return the expected table, and that a second read returns the cached instance.